The test harness's Scene class publicly exposes its list of UI panel names. Each test that checks panel visibility has to rebuild the "which panels are active" string itself, using that array and the scene's object table. Scene already computes that same string inside State(). I want Scene to be the single place that reports which panels are active, with the list of panel names kept internal. The tests should ask the scene instead of duplicating the logic.

Separately, the "enter"/"exit" trigger handling in Act looks up the same collider repeatedly and is hard to read. It should be simplified without changing behaviour.

Today Scene.Panels is a public static array. State() builds its "panels:" segment by joining the names whose objects in Objects are activeSelf. The handler tests duplicate that exact expression in a private ActivePanels helper, and they need System.Linq and the public array for it. I'll move the expression into a public instance method on Scene and have State() call it. Then I'll drop the public modifier on Panels so nothing outside can reach into the array. I prefer this over keeping Panels public and leaving the helper in the tests, because two copies of the join can drift. Order still follows the array, so the expected strings like "mainPanel,NosPanel" keep working unchanged. The tests switch to scene.ActivePanels() and lose the Linq import and their helper. Any other code referencing Scene.Panels probably needs a check, since it will no longer compile.

In Act, the current code calls found.GetComponent<Collider>() up to twice per call inside a nested if. I'll compute the collider once with a conditional expression: null unless there are exactly two words, the second word names an object, and that object has a Collider. Then I'll branch on "enter" and "exit" separately.

The fallthrough is unchanged. A two-word line with an unknown object, no collider, or a verb other than enter/exit still goes on to the reflection lookup on VisualiztionsHandler. The existing tests pin ActivePanels ordering and content after most buttons. It's worth keeping those, and also checking that State() still prefixes the same joined string.